The OPML parser looks for an outline attribute named "decription", which is a misspelling. Ordinary OPML files use "description", so a channel's description is never picked up when a subscription list is imported. The parser should read the standard "description" attribute, and the documented example format should match it, so that real-world OPML files import with their descriptions.

Right now the constant OPML_TAG_BODY_OUTLINE_CHANNELDESCRIPTION holds "decription". Whatever looks up the outline's description through that constant therefore asks for an attribute that well-formed OPML never has. Feeds exported by other readers end up with no description. The sample OPML in the file's header comment has the same typo on both outline examples, so the documentation has been teaching the wrong name. The simplest fix is to correct the constant's value. Lookups probably go through the constant rather than a literal, so they should all follow. I also need to correct the comment so it does not mislead anyone.

I am not adding a fallback that also accepts "decription". Nothing in the format justifies the old spelling. The exception would be a writer in this project that emits OPML using the same constant: it would switch to "description" at the same moment, and that needs a look. The existing test builds OPML strings by hand with "decription", so those fixtures must use "description" too. A test should confirm that an outline's description attribute is read correctly, and that titles, URLs and order stay unchanged.